Every global test that needs the main menu starts it with BootWithParts("Main"). That repeats the scene name as a bare string in dozens of places, and some callers pass a setup callback on top. Booting into the main menu should be a single, clearly named step that still accepts an optional setup action. Tests should read as "start at the menu" rather than "boot a scene by string", and a mistyped scene name should stop being possible.

Right now each test in this file calls Assert.True(BootWithParts("Main")) before it checks anything. That covers the unlock-window test, the event-location test, and both boots in J17, including the one after Restart(). The same call appears across the other global test classes. Some of them, such as the music tests J3 and J4, pass a lambda that prepares assets before the scene loads. Nearly every caller wants the same scene, so the "Main" literal is noise. It also means a rename or typo has to be fixed in many places. I'll give the shared base a BootMain helper that boots the main scene. It takes the same optional pre-boot action and returns the same bool, so callers keep their Assert.True.

A more general wrapper around BootWithParts would still leave callers passing strings. A dedicated entry point keeps intent obvious and puts the scene name in one place. The edge cases are the Restart-then-boot sequences in J17, J20 and J3, plus the callbacks that must run before boot (GiveMenuMusic). BootMain has to forward the callback unchanged so those tests behave exactly as before. I still need to check that every "Main" call site in the other test files is converted. No new test is needed; the existing suite passing with identical assertions shows the helper matches the old behaviour.